The story tests still build scene pieces by hand: they create child objects and parent them inline, and they make a prefab asset and then fetch its component in one long expression. Other test files already use shared builders for this. The story tests should build objects the same way, so the suites read alike and stay easy to keep up.

In the opening test I make the "Crash" object with new GameObject and SetParent(intro.transform, false). The next line already uses the Hidden helper for "Office", so the style is mixed. The leader test calls PlayerLoop.NewAsset("Leader", typeof(NewCharaterBase)) and then GetComponent<NewCharaterBase>. The same cleanup is going on elsewhere: ResultCameraTests moves to Child and Seats, and MenuTests moves to Sprites. So I'll switch "Crash" to Child(intro.gameObject, "Crash"). For the leader I'll use a generic Asset<NewCharaterBase>("Leader") that wraps NewAsset with typeof(T) and returns the component. A generic is better than repeating the type twice at each call site.

The catch is keeping behaviour identical. "Crash" is parented with worldPositionStays false, so I need to check that Child parents the same way. That is probably harmless here because the intro sits at the origin. I also need to check that Asset<T> still registers the asset through PlayerLoop.NewAsset, so later loads find it. The existing intro and mission-count tests should pass unchanged. That shows the object tree and the leader component are the same as before.